The Multimedia module has no end-to-end test. Nothing checks that a user can import files into the seeded category under each shown name. Nothing checks that moving from local storage to database storage in Settings > Multimedia Storage saves the setting, carries the files already imported into the database and deletes their local copies. Nor does anything check that later imports land in the database, or that viewing, renaming and deleting work. A regression in any of these steps would go unnoticed. I want one scenario that drives the real screens through the whole flow and checks the stored results.

The test class already drives screens on a timer. The existing `When` helper waits until `Open<T>()` finds a form, stops the timer and calls the action. If that action throws, it does so inside a timer tick, far from the test that queued it, and the cause is hard to trace. I will wrap the call so the exception is written to standard error with a short tag and then rethrown. That way a failing assertion inside a dialog leaves a readable trace, and the failure itself stays unchanged.

The multimedia flow needs one thing the current helpers cannot do. Importing goes through an `OpenFileDialog` that the list dialog holds in its private `ofdFile` field. The window it shows appears to be a form whose type name is "DialogForm", and the test does not reference that type, so it can only be matched by name. I also have to exclude the list dialog itself. So I am adding a `When<T>` overload that takes a predicate and picks the last visible open form that matches. There is also a small `Field<T>` reflection helper that reads a non-public instance field, with an optional declaring type. With it I can reach the file dialog's `fileNameComboBox` and `openSaveButton` on `FileDialog`, type the path and press open. Feeding the path through the name box, as a user would type it, avoids depending on the folder listing. I also point `InitialDirectory` at an empty temp folder because, per the comment I am writing, Mono's file dialog can hang while stopping its thumbnails for a folder of images.

The `Import` helper selects category 1 in `lkpCategory`. For each file/name pair it queues the file-dialog answer and the `ImportOrEditMediaDialog` answer, which types the shown name and clicks OK, and then clicks Import. After the last pair it closes the list. The queued handlers should fire while the modal dialogs run their message loops.

Deleting asks for confirmation, and the recording messager's `ShowConfirm` always returns No. That would probably block the delete, so in the other file I am adding a public `Confirm` field that defaults to No. Other tests keep their behaviour, and this test sets it to Yes before the view/edit/delete pass.

The scenario creates four small PNGs. Each has a different width, so each file's bytes are probably distinct. It imports two of them and checks that `Com_Multimedia` holds both names and that each file exists under `MultimediaCredential.GetLocalComputerDirectory()` by `NameInDisk`. In the storage dialog it checks `rdDatabase`, asserts that `rdLocal` becomes unchecked (only one storage choice at a time), answers Yes to the move prompt and clicks OK. It then asserts that `MULTIMEDIA_STORAGE_TYPE` in `Con_Setting` is "2" and that the local files are gone. Two more imports follow, and the test asserts that four `Com_MultimediaContent` rows have non-null `Content`. That count also proves the first two moved into the database.

Finally the test focuses rows by `ShowName` through the `grvMain` grid view. It views "Chest X-ray" and compares the bytes in the temp multimedia directory with the source image, renames "Knee X-ray" to "Left knee X-ray" and deletes "Foot X-ray". The last assertion pins the surviving names ordered by ID: "Chest X-ray,Left knee X-ray,Hand X-ray". It covers the rename, the delete and the fact that nothing else was lost.